When an invoice is sent through Calrevio, the document type and class are taken from the wrong template whenever template IDs do not match their row positions in the settings. This can send the wrong document type or fail outright. The template should be the one whose ID was chosen. Also, if the Calrevio broker cannot be reached, sending should not crash: the user should get the same "connection failed" message that the iPost path already shows.

Right now the content-details step reads `Template[ _templateID ]`, which treats the template ID as a row index. `PopulateTextItems` instead compares `_templateID` with the `TemplateID` column. The two only agree when IDs start at 0 and have no gaps. If the IDs start at 1, the wrong row's `DocumentType` and `Class` end up on the invoice, and the highest ID runs past the table. The send step also calls `broker.SendDocument` with no guard, so a broker that can't be reached throws straight out of the sender.

I'll find the template by walking `CalrevioSettings.Template` and keeping the row whose `TemplateID` equals `_templateID`. That is the same lookup `PopulateTextItems` does, so both parts of the invoice come from one template. I'm not relying on a keyed lookup because I'd first have to check how the typed dataset's key is set up. The loop doesn't stop at the first match, so a duplicate ID resolves to the last row. An ID with no matching row leaves `template` null and fails on the next line. I should keep that case in mind rather than assume it can't happen.

For the broker I'll catch `InvalidOperationException` around `SendDocument`, set `_msg` to the connection-failure text and return, which probably mirrors how iPost reports it. The sibling sender has the same index-versus-ID lookup and needs the identical fix. A test should renumber the template IDs so they no longer equal row positions, then check that the invoice still gets built and sent.